The wall's round orb buttons (Search, Filter, page chooser) build their icon from a `Path` shape. With `System.IO` now in scope, the bare name `Path` is ambiguous and the project no longer compiles. The build needs to succeed again with the icons unchanged.

The orb button factory creates its content as an unqualified `Path`. It means the WPF shape that draws the icon geometry: `Geometry.Parse(data)`, a `#F5CD84` stroke of 1.7, uniform stretch, 18×18. New code elsewhere calls `Path.Combine` without qualification, which probably means `System.IO` arrives through implicit or global usings. This file also imports the shapes namespace, so `Path` now resolves two ways and the compiler rejects it.

I could put an alias at the top of the file. That would change what `Path` means in every place this file uses it, and I would need to check each file-system use first. Qualifying this one construction as `System.Windows.Shapes.Path` is narrower and leaves the intent plain. I still need to check this file for any other bare `Path`. The fix is right if the project compiles and each orb button's content is still a shapes `Path` with the same stroke, size and tooltip.